Several angle routines in this geometry code spell out angle values as long decimal literals, such as 3.1415926535897931, 6.2831853071795862, 1.5707963267948966 and 4.71238898038469. Elsewhere in the same code these values appear as Math.PI, Math.PI / 2 or shared angle constants. This mix makes the code hard to read and easy to get wrong: nobody can tell at a glance which angle is meant, and a mistyped digit would go unnoticed. I want these routines to use the named, shared angle values throughout, with no change in behaviour.

The routines in question are the type-11 branch that folds the unsigned angle between two arms into [0, PI], the radian normalisation that subtracts whole turns using eplCalE_floor with a 1E-10 nudge, the line–line intersection that special-cases vertical directions, and the check in the parallel-or-opposite test that adds a half turn to the first direction. Each one compares with, divides by or adds a hard-coded decimal. Often Math.PI or Math.PI / 2 sits right next to it in the same expression. In the intersection code, for example, _dFirstDir is checked against Math.PI / 2, while _dSecondDir is checked against 1.5707963267948966. The code works, but it reads inconsistently, and 4.71238898038469 in particular is not obviously 3π/2.

I am replacing each literal with a symbolic value rather than rewriting the expressions. Wherever a literal equals PI, I use Math.PI, matching the neighbouring 2.0 * Math.PI - _dAngle and * 2.0 * Math.PI. For the full turn, the quarter turn and the three-quarter turn I use the constants on RevitDefines. I am assuming RevitDefines already has EPC_2PI, EPC_PI_OVER_2 and EPC_3PI_OVER_2, because the file already calls RevitDefines.EQ. No other file changes, so I need to confirm those constants exist and hold the right values before relying on them. I leave the first-direction check against Math.PI / 2 as it is, since it is already symbolic.

The risk is a small floating-point difference. The literals are the double roundings of π and its multiples, so Math.PI should be bit-identical to 3.1415926535897931. The other constants need their definitions checked. 4.71238898038469 has fewer digits than a full round-trip representation, so the constant may differ in its last bit. The tolerance in EQ is 1E-10, so a last-bit difference there cannot change any result. The normalisation divisor feeds a floor with its own 1E-10 nudge, so a last-bit change in 2π is far smaller than that nudge.

Tests should pin down the behaviour so any drift shows up. Normalisation should map -PI/2 to 3*PI/2, and values just below a whole turn should wrap to 0. Type 11 should return values in [0, PI] for arms more than PI apart. The intersection should work when either line is exactly vertical at PI/2 or 3*PI/2. The opposite-direction check should hold for directions that differ by PI within the tolerance.